When a combo set has been queued but none of its steps has played yet, the character's combo component misbehaves. Asking for the currently playing step can fail with an index error, and clearing the set acts as if a step's animation were running. The wanted behaviour is that "nothing has played yet" reports no current step, and that clearing such a set does nothing. Code that checks a character's combo state, such as a deleter watching another character, should then work at any moment.

The `PlayCombo` getter returns `comboSet[0][Index]` after checking for null data, an empty set and `Count <= Index`. A negative `Index` passes all of these checks, so the lookup throws. I read a negative `Index` as "set accepted, no step played yet". `Clear()` in the default method only returns early when `CurData` is null. Otherwise it fetches `CC_Method_Action__PS0006` and works from the animation of `comboSet[0]`'s step, and in this state no such step has started. Code outside this class that polls the combo, probably something like a `CharacterDeleter__PS0025` pointed at another character's `cCombo`, can reach this state before the first step fires.

I could clamp `Index` to 0 or start it at 0, but that would report step 0 as playing before it has played. It would also let `Clear` end an animation that never began. So I treat a negative `Index` as an explicit "nothing yet": the getter returns null, and `Clear` returns early. The `Count <= Index` bound stays as it is for the past-the-end case. A test should build a deleter aimed at a character whose combo hasn't stepped. It should check that the deleter removes its target and is itself kept.